The Skype server settings DTO that travels to the provisioning service carries only connection details such as PowerShell credentials and the major version. It has no PSTN interval and duration-mask values, network retry values, or transaction loop, try and timeout values. The DTOs also cannot describe a policy profile given to a user. Both are needed so server tuning and user policy assignments can be sent over the service contract.

Right now the Skype server settings contract in BRARENEX.Common.Provisioning.Dtos.Skype stops at PowerShellUsername, PowerShellPassword and VersionMajor. The SkypeServerRole model on the workflow side is gaining PowerShellPort, the credentials, VersionMajor and a set of PSTN, Network and Transaction integers. Those values need somewhere to land when the role is mapped into the data contract. I'm adding the same thirteen int properties to the contract with matching names and types. That way a name-based mapping, probably AutoMapper since the transactions use Mapper.Map, can copy them without custom configuration. Each one needs [DataMember] or the DataContractSerializer drops it silently. They are plain ints rather than nullable. Missing values from older callers therefore deserialize as 0, and the receiving side probably needs a look to make sure 0 isn't taken as a real timeout.

I also need a small contract for a policy profile assigned to a user, identified by server-side ids: Id, PolicyProfileId and UserId. A flat DTO matches the style of the existing ones better than a nested object. A test should round-trip the settings contract through the serializer and check that every new field survives. It should also assert the mapping configuration is valid from SkypeServerRole to the settings DTO.